When ExtractPath gets a path that uses forward slashes as separators, it adds a backslash after the trailing slash, which yields things like "dir/\" and breaks the joined file paths. A path that already ends in "/" should be returned as it is, the same way paths ending in "\" or ":" already are.

Right now ExtractPath calls DecompNomFic to split FileName, puts dqte in front of the directory part in CurChar, and then appends "\" unless CurChar is empty or already ends in ":" or "\". A directory part that ends in "/" matches neither test, so it gets a backslash tacked on and comes out as a mixed "something/\". Whatever builds a path from ExtractPath's result then carries that stray separator. The smallest fix is to treat "/" as a third character that already terminates the path, in the same guard. I am not going to rewrite slashes or normalise the whole path, because callers probably depend on getting their own separators back.

I still need to check whether DecompNomFic splits on "/" at all. If it only splits on "\", CurChar will never end in "/" for paths made only of forward slashes, and this guard will not fire. Tests should cover "a/b/file.txt", a mixed "a\b/file.txt", "C:", "a\" and the empty result, which must stay empty.